After logging out and signing in again, the auth view model's login-success event still reaches auth windows that are already closed. Those stale handlers set DialogResult and call Close on dead windows. A closed auth window should stop reacting to later sign-ins.

Right now the AuthWindow constructor attaches an anonymous lambda to vm.LoginSucceeded. The handler sets DialogResult to true and calls Close, and it sets a flag before Close so that OnClosing doesn't shut the app down. Nothing ever detaches that lambda. The view model outlives the window, because the user can sign in again after logging out. So every window that has been closed stays subscribed, and on the next success its handler runs against a window that is already closed. Setting DialogResult or calling Close on a closed window is probably an error. It also keeps the old window alive in memory.

My fix is to keep the handler in a local Action so I have a reference I can remove later, and to unsubscribe it in the window's Closed event. I prefer this to unsubscribing inside the handler itself. That way the window is also detached when it closes some other way, such as the user closing it or the app exiting. A test should show that the event, raised after the window has closed, no longer touches that window.